On Android Q and later, the app always connects to the reader at a fixed address and port. That rules out readers at another address and test setups with a simulator. The address should be configurable as host:port, and the reader's usual endpoint should stay the default.

Right now ConnectorNetworkCallbackAvailable opens AsynchronousClientQ.TcpClient through network.SocketFactory.CreateSocket with the literal "192.168.4.1" and port 55555. Nothing can override either value. I want a single setting that holds host and port together, read from the environment variable BRILERIX_READER_ADDRESS, falling back to "192.168.4.1:55555" when it is unset. I parse it with IPEndPoint.Parse and pass Address.ToString() and Port to CreateSocket. Keeping it to one string avoids two settings drifting apart. The socket is still created on the requested Wi-Fi network's factory, and the buffer sizes stay as they are.

There are some edge cases. A malformed value makes Parse throw, which lands in the existing try, and the connection fails instead of silently using the default. A value without a port probably parses with port 0, which is worth guarding later. Hostnames are rejected because only IP literals parse. The path below Q probably still hard-codes the address and needs a look. A test should check that the default yields 192.168.4.1:55555 and that an override is honored.